The app entry code no longer builds against the current ObraRen bindings. The "unknown user" member of LB_USER_TYPE now goes by a different name there, but this file still refers to it by the old one. Account handling needs to compile again and behave as before: hide the account button and prompt for login when the user type is unknown and there is no nickname, and keep the same result from the certificate-file check.

Three places in this file compare m_UserInfo.nUserType with ObraRen.LB_USER_TYPE.LB_USER_TYPE_UNKNOWN. The first hides m_accountInBtn and clears its tooltip when the type is unknown and strNickName is empty. The second sets bRet to false when CheckCertFile("1.0.0") fails and the type is unknown. The third calls ShowChangeAccountDlg and then RefreshAccountState under the same unknown-and-not-logged-in condition. The enum in the ObraRen bindings now names this member UNKNOW_USER, so all three references fail to resolve. I plan to point them at the new name. Each condition otherwise stays as it is: the nickname test, the CheckCertFile call and the version literal.

I could add an alias with the old name to the enum so that callers need no edit. That would leave two names for one value, and any later change to the bindings would probably remove it again, so I prefer the single current name. One thing to check: UNKNOW_USER must carry the same underlying value the old member had. If it does not, the rename quietly changes who counts as unknown. I also need to search the project for other uses of LB_USER_TYPE_UNKNOWN. The null case from GetLBUserInfo is outside this change. A test should cover an unknown user with an empty nickname, where the button is hidden and the change-account dialog appears. It should also cover a known user, where neither happens.